The console harness can drive the game only with button presses. The pause menu's player-substitution screen, however, is worked by touch: you tap a player's entry to highlight it, then tap the selection button to confirm. That leaves the substitution flow impossible to reach or test from the console. I want a command, typed as `tap` followed by the text on screen or an object's name, that taps what reads that text. If nothing matches, it should report that and not fail silently.

Today the command loop knows one command that runs frames and otherwise treats the first word as a button for `Press`. Anything else prints "unknown button" along with the button list. A tap has to arrive the way the UI library delivers it. That means sending OnClick to the first object, going up the hierarchy from the touched widget, that has a behaviour taking OnClick. I will look up the widget by an enabled, active `UILabel` whose text matches exactly. If there is none, I fall back to an active object of that name, because the selection button may carry no label text. Then I walk up from the widget itself through its parents, checking each MonoBehaviour by reflection for an instance OnClick method, public or not. Once found, I call `UICamera.Notify` and run one frame. I could call the substitution view's methods directly instead, but that would skip the real click routing that a test is meant to cover.

The command takes the rest of the line after "tap" and trims it, so multi-word labels work. On a match it settles just as a button press does. On no match it prints a "?" message and moves on. Other parts have to change too. The substitution prefab needs its animator and a named `SelectionButton` with a `UIButton` whose onClick confirms the player, and the context needs a pop component so it returns or ends. A test should tap a player's name, tap SelectionButton, and check that the pause menu comes back. It should also check that tapping unknown text prints the message.